The equalizer notification handler casts `ni.filterpoint` to `int` every time it indexes `eqfilterbank.eqcontrols` or passes the band index to `DeviceInterface.DeviceMessage`. The same value is used uncast in the same statements to index `globaldevicedata.linearrayeqarray`. The casts add noise and suggest a type conversion that probably is not happening. Similar leftover casts exist elsewhere in the UI code. I want these conversions gone so the handler reads plainly. Behaviour must stay exactly the same: label colouring, frequency rounding, gain and Q updates, and the writes to the device.

The handler reacts to notifications from the Bode plot. When a band point is highlighted, it switches on the channel and gives that band's label a coloured style: green, orange, red, yellow, light blue or magenta for channels 0 to 5. When the highlight goes away, the label returns to the black style. On FREQGAIN it updates the band control's frequency, rounded to the nearest hertz by adding 0.5 and truncating, and its gain, then writes the band to the device. On QUALITY it updates Q and writes the band as well. In every one of these places the band control is reached through `eqfilterbank.eqcontrols[(int)ni.filterpoint]`, and the write passes `(int)ni.filterpoint` as the index argument.

The same statements also use `globaldevicedata.linearrayeqarray[this.Channel, ni.filterpoint]` with no cast, and that compiles today. So `filterpoint` is already usable as an index. It is probably declared as `int`, and if so each cast does nothing except make the reader ask whether a narrowing or a conversion from an enum is going on. I still need to confirm the declared type of `filterpoint` on the notify-info type rather than assume it. If it turns out to be `int`, dropping the casts changes nothing in the compiled meaning.

The alternative I can see is to keep the index but pull it into a local variable once at the top of the handler, so each case reads `eqcontrols[band]`. That would also tidy things up, but it is a bigger restructuring than needed and makes the handler differ from how it reads now. The goal is only to remove conversions that do nothing, the same way the other UI files are dropping a `(bool)` on `bypass`, a `(string)` on a string already typed as one, and a `(string)` wrapped around `String.Format`. Simply deleting the casts keeps this consistent with that work.

There are two things to check before I trust that nothing changes. First is overload resolution on `DeviceInterface.DeviceMessage`. If it has overloads that differ in the type of the index parameter, taking away an explicit `int` could make the compiler pick a different overload. If `filterpoint` is already `int`, the chosen overload stays the same, but I want to look at the signatures. Second is the indexer on `eqcontrols`. If it is a custom collection with more than one indexer, the same question applies. If it is a plain array or a list, an `int` index is exactly what it takes. The `ref` argument to the element of `linearrayeqarray` is untouched. The return value check that does nothing on FREQGAIN also stays as it is.

Nothing else in this handler needs to change. The switch over channels, the style resource names, the rounding expression and the order of the writes all stay put. The other files carry their own independent cleanups of the same kind, and they are not coupled to this one.

For testing, the main guarantee is that the project still builds with no new warnings and that the handler's observable behaviour is the same. A focused check would highlight a band point on each channel and confirm the matching label style. It would then remove the highlight and expect black. It would drag a point to a frequency like 999.6 and expect the control to show 1000, and 999.4 to show 999. Finally it would change Q and confirm that the write to the device carries the same channel and band index as before.